When primitive vertices are paletted by value, the triangle-list path for coloured 2D vertices rebuilds its vertex declaration so the 4 bytes after the position are read as a single float instead of a packed colour. That rebuilt declaration never reaches the device before drawing, so the geometry is read with the wrong layout. After drawing, the normal layout is rebuilt but the device is not given it either. Paletted-by-value triangle lists should draw with the value layout, and later draws should see the normal layout again. The strip path and the other restore points need the same consistency.

Today the coloured triangle-list branch disposes `m_vdColored2DVertex` when `m_IsPrimitiveVerticesPalettedByValue` is set and builds a declaration that reads the value as one float in the colour slot. It then calls `SlicingDrawIndexedUserPrimitives` or `SlicingDrawUserPrimitives` without assigning that declaration to `m_dxDevice`. The comment even says so, and contrasts this branch with the strip case below, which does assign it. After the draw, the branch disposes the declaration again and recreates it from `Colored2DVertexDirectX.VertexElements`, but the device never receives the new object. The result is that the device keeps whatever declaration it held before, probably a stale or disposed one. So paletted-by-value triangles are likely read as packed colours, and the next draws may run against a declaration that has already been released.

The fix I want is to hand the device the declaration at both points. Before drawing, when the flag is set, I assign the value-layout declaration. After each restore, I assign the freshly created one. I could instead assign a declaration once per draw call everywhere, but this code relies on a rebuild-then-restore pattern. Assigning the declaration before drawing matches what the strip case already does. It also means later branches that do not set a declaration themselves do not inherit a disposed object. I also update the comment so it no longer says this branch differs from the strip case.

The same restore-without-assign gap exists at the other restore sites in this file: the strip path and the fast-paletted path. I give those sites a device assignment too. For the fast-paletted restore, which rebuilds `m_vdPalettedFastColored2DVertex`, I still need to check which declaration the device should end up with. The matching renderer in the other engine has the same gap around `rbeof` and `rbeoh`, so it needs the same treatment and the same check at the site that rebuilds `rbeoh`.

A test should draw a paletted-by-value triangle list, both indexed (16- and 32-bit) and non-indexed. It should check that the device's declaration is the value layout during the draw. It should also check that afterwards the device holds the restored colored declaration, not a disposed one. A normal coloured draw issued right after should render with packed colours.